Two faults show up when building a panorama layout. A short sweep, one that reaches its last position at the point where the focal length is determined (for example pan 40 to 90), never finishes: no panorama image is written, the end callback never fires, and the camera never returns home. Separately, when the camera answers exactly on the requested pan but one degree off in tilt, it is sent back to the same spot even though a one-degree slip is meant to be tolerated. Short sweeps should complete normally, and near-hits should be accepted. Tests should cover both cases.

The mediator walks a create path of PTZ positions and checks each position the camera reports against RequiredPTZInfo. In the else branch of that check, bCorrectPan and bCorrectTilt both start as false. Each one only turns true when the rounded reported angle is exactly one degree away from the required one. So an axis that lands exactly on target never counts as correct there. If pan is exact and tilt is off by one, pan is judged wrong and the camera is asked to move again. That contradicts the intended one-degree tolerance. I plan to seed each flag with an exact comparison of Math.Round of the reported angle against horAngle or verAngle, so the ±1 checks only widen what is accepted. A five-degree pan error still fails both tests and still triggers a move.

The second fault is in the step that runs after the focal length is found. It calls ReqMoveAbsPTZ for the next position when IsEndOfPanoramaCreatePath() is false, and does nothing when it is true. With a two-position path (start 40, end 90, which I take to be one step), the path is already exhausted at that point. Nothing assembles the image, calls del_EndCreatePanoLayout, clears bRunningCreatePanoramLayout or calls MoveHomePanoramaCreatePath, so the run just stalls. Longer paths never hit this because they end somewhere else.

I could restructure the flow so this step always hands off to the normal end-of-path code. The smaller fix is an else branch that does the same finishing work: allocate a PanoImage from imgSize with a BGRA buffer, report POSTPOCESSING progress, call GetPanoImage on panoramalayout.txt under GetFilePath(), save the image, and signal true with END_JOB at 100 percent. On failure it reports GET_PANO_FAILURE. In both cases it clears the running flag and moves home. This duplicates the finishing logic, which is not ideal, and the existing end handler probably deserves a look to keep the two consistent. I prefer not to reshape the state machine just for this case.

While tracing the image path I also noticed that the Bitmap passed to ConvertBGRAImage when loading panorama info is never disposed. It probably keeps the file open. Disposing it right after conversion is cheap, and it matters because the tests reopen the saved PanoramaMap.jpg.

The tests need to pin down both behaviours. CreatesPanoramaLayout becomes a theory over auto-create mode, end pan and expected width. It keeps the existing 140-degree cases at width 410 and adds an end pan of 90 in manual mode, expecting width 285 and height 120 with the same mean-difference bound. If the short path stalls, that case times out, and the width check confirms that only two frames were stitched.

MovesAgainWhenAnsweredOffPosition becomes a theory taking a pan offset, a tilt offset and the expected sequence of requested pans. The offsets are applied to the first APPLY_PARAM answer only. A pan offset of 5 should still give 40, 40, 90, 140, meaning it retries. A tilt offset of 1 should give 40, 90, 140, meaning it accepts the position and moves on. I compare only as many entries as are expected, and the run must still end with success.